To call ex.Show(), ex.PrintExceptionRec() or ex.ToStringRecursive() on an exception, every file must import HelperLibrary. These helpers should be available on any exception wherever System is already imported, so catch blocks throughout the code can use them without extra usings.

Today ExceptionEx in HelperLibrary declares ToStringRecursive and PrintExceptionRec as extension methods on Exception. It also has two Show overloads that only forward to AdvMessageBox.Show, with and without a caption. Extension methods are found only when their namespace is imported, which is why every caller needs a using of HelperLibrary. I plan to add thin extension wrappers in a static class declared in namespace System, since almost every file already imports System. The formatting logic stays in ExceptionEx, which the wrappers call.

I can't leave `this` on the ExceptionEx methods. A file importing both namespaces would then see two equally good extension candidates, and the call would be ambiguous. So ExceptionEx keeps them as plain static methods. Show moves out entirely because it is just a forwarder. Any code calling ExceptionEx.Show(...) statically probably needs a look, since that call will no longer compile.

Tests should check that a file with only `using System` compiles ex.Show() and ex.PrintExceptionRec(). They should also check that the extension calls return exactly what the ExceptionEx static calls return, including for a null exception, which ExceptionEx handles itself.